When a message is saved, its recipient rows are linked using the highest MessageId in TDefMsg, not the id of the row just inserted. If two messages are saved at about the same time, recipients can end up attached to the wrong message. Each save should attach its recipients to the message that the same call created.

Right now the method inserts into TDefMsg with ExecuteNonQuery. Afterwards it runs a separate "select max(MessageId) from TDefMsg" through sExecuteScalar and uses that value as the new message's id for the recipient rows. Between those two statements another connection can insert its own message. Then max(MessageId) belongs to someone else's row, and our recipients get attached to it. Moving the max query nearer the insert would not close that gap. A transaction with a lock on the table could, but that is heavier than needed. I'll append "select SCOPE_IDENTITY()" to the insert batch and run it with ExecuteScalar. That returns the identity generated in this scope on this command, so other sessions and triggers don't affect it. This assumes MessageId is an identity column, which the max-based approach already implied.

SCOPE_IDENTITY() can return DBNull, not null, so the check has to reject both and return false as before. The existing catch blocks still handle failures of the combined batch. The value comes back as decimal. How obj is converted further down still needs a look. A test should save two messages concurrently and check that each one's recipients reference its own MessageId.